The Read forms for maximum demand and current average demand describe every register with the "total of all phases" register type. That applies to all twenty maximum demand registers (import and export, active and reactive, overall and rates 1 to 4) and to the four current average demand registers. That type says nothing true about these objects, and it may steer how their values are decoded or shown. Each of these items should carry no special register-type hint, so its value is interpreted from what the meter actually returns. That keeps demand readings correct and consistent with the other meter forms.

Right now each demand item in this file is built with a name, an OBIS code, an interface class, an attribute argument of 0, a register type and the "--" placeholder. The maximum demand registers use class 4 and the codes 1.0.1.6.x.255 through 1.0.4.6.x.255. The current average demand registers use class 5 and 1.0.1.4.0.255 through 1.0.4.4.0.255. All twenty-four pass RegisterType.TotalofAllPhases. None of them is a per-phase sum in any meaningful way. The name, code and class already fully identify the object, and the register type adds a claim that does not match it.

The cause is that the register type has been treated as a required slot and filled with whatever value was nearby. The same pattern appears across the project. Some items elsewhere carry PartDateTimeDictionary, Unit, DATA, DllsBasicRegister or RegCount for things that are firmware versions, tariffs, durations, max demand values or a demand lock. The DataItem code probably consults this field when it decodes or formats a value. If so, a wrong hint can push a plain numeric register down a path meant for something else. Even if it is ignored today, it is misleading to anyone reading the forms. So I want the type to say "no special handling" unless the data really needs one.

I will switch every one of these items to RegisterType.Undefined and leave the name, OBIS code, class, attribute argument and unit untouched. I considered picking a more specific type for each register, such as a numeric or scaled variant. Nothing here needs that. The meter returns the value with its own DLMS data type, and guessing a type per register would just reintroduce the same kind of mismatch. The one place where a specific type is justified is elsewhere: the non-resettable alarm word is a four-byte value and gets a matching unsigned type. The demand registers here have no such special case, so one neutral value is the honest choice.

Other places change with this. The Mars ID, tariff, transient alarm and power-failure items, the Tallenor max demand value items, and the Mars demand lock items get the same treatment. That includes the loop that forces a type onto shared items before writing "0". The Tallenor capture-time items keep RegisterType.Time, because attribute 5 there really is a timestamp. I still need to check that whatever populates DemandMaxList and DemandList does not branch on TotalofAllPhases. Any switch or formatter keyed on the register type also needs a sensible fallback for Undefined. If one branch relied on TotalofAllPhases, those values would now take the default path. I need to confirm that path still yields the scaled numeric value.

Edge cases: the export items carry a typographic minus in their names, and the reactive items a plain hyphen. I leave those strings alone, because this work is about the register type only. The rate items differ only in the fifth OBIS field, so they must all end up with the same type and none can be left on the old value. The class 4 items should keep attribute argument 0, and so should the class 5 items.

A test should pin down that every demand and max demand item in both forms reports RegisterType.Undefined, with OBIS code, class and attribute unchanged. A decode test should feed a typical register response for one class 4 and one class 5 item. It should check that the displayed value matches what the previous type produced for an ordinary numeric reading. A test on the Mars write path should confirm that setting "0" on the shared items still succeeds with the neutral type.